The login-service tests read the QR-code URL by reaching into a private field of `Login` (`_uriPrefix`) through reflection. That ties the tests to an internal name. Renaming or restructuring how the service stores its prefix would break them even though the behaviour a phone sees is the same. The tests should learn the address the service listens on from the outside, the way a client would find the port, and keep checking the same three things: a login works, bad posts are rejected, and Stop frees the port for the next service.

Today `StartLogin` sets `IpHelper.IPAddress` to 127.0.0.1 and constructs `new Login("FT:1234", loginSuccess)`. The tests then call `Url(login)`, which uses reflection to read the non-public instance field `_uriPrefix`. Every test depends on that field name and on the field holding exactly the URL the QR code shows. Nothing in the assertions needs the private field itself. They only need a URL they can post JSON to, and for the last test, two URLs they can compare.

I want the URL from something observable: the TCP endpoint that starts listening when the service is constructed. I'll snapshot the listening endpoints from `IPGlobalProperties.GetIPGlobalProperties().GetActiveTcpConnections()`, keeping those whose `State` is `TcpState.Listen`. Then I construct `Login`, take the snapshot again, and set the difference with `Except(...).Single()`. That gives "http://" plus the endpoint plus "/". `IPEndPoint` has value equality, so `Except` compares correctly. `Single` is strict on purpose: if zero or several new listeners show up, the test fails loudly instead of silently picking the wrong port. I considered exposing the prefix through a public or internal member of `Login`, but that changes production code only to serve the tests. The point here is to stop depending on internals, not to move the dependency somewhere else.

The risks are in the diff. If another process or a parallel test opens a listener between the two snapshots, `Single` throws. That is probably acceptable, and xunit runs the tests within one class sequentially anyway. I also need the endpoint's `ToString` to render as "127.0.0.1:port" so that `StartsWith("http://127.0.0.1:", url)` still holds. If the service happened to bind on a wildcard address, this assertion would catch it, which is a fair thing to pin. Whether the listener is an `HttpListener` through http.sys, and whether those endpoints show up in this enumeration, still needs a check on the target machine.

`StartLogin` now returns the URL through an out parameter next to the `Login`, and the `Url` helper goes away. That means dropping `System.Reflection` and adding `System.Linq` and `System.Net.NetworkInformation`. Each test switches to the out variable, and the stop test collects a second URL from the second service.

What the tests must pin down stays the same. The URL starts with the loopback address. A proper login post returns "ok" and raises the success event. Posts without a user, for another app, or with another method return "user为空" and leave the service listening. After `Stop`, a new service listens on the same endpoint, so the second diff finds the same port the first one did.